Many source files in the outpatient EMR main module carry a pile of using directives for namespaces they no longer touch. This clutters the headers, hides which assemblies each file really depends on, and makes it harder to prune project references. Each file should import only what it uses.

This file imports namespaces from several groups: Com.Obvivio.OutpatientEMR.Common and Entity, the ysn.Service families, several Com.Obsania namespaces, CardOperation, Medical.FP.Service.Dal, new_com.obsania.AnalyzingService.Entity and com.obsania.ESBService.MedicalService. As far as I can tell, none of their types is referenced in the body. I keep the System namespaces, DevComponents.DotNetBar and Medical.Control.DictionarySelector, which the file still needs. The same cleanup applies to the other OutpatientMain files, each with its own stale imports. I am only trimming directives, not removing project references. Those can be reviewed afterwards, once the imports reflect real use.

The risk is dropping a namespace that still supplies a type or an extension method. Extension methods are easy to miss because no type name in the body points to them. So the check is that the project still builds with no new unresolved-name errors. Behaviour cannot change as long as every call still binds to the same types and extension methods as before.